Two server response handlers report success with stale chapter/stage-mode data instead of the data parsed from their own responses, so callers get the wrong payload. The game server address should also use the https scheme, like the payment endpoint.

In the handlers near the two success paths, the code parses the server reply into a local variable, `_rdata` in one and `rdata` in the other. On success, though, it hands `last_rdata_chapterInfo_stageMode` to `_result.SetSuccess`. That field is probably left over from copying a chapter-info handler, so whatever chapter/stage-mode response came last leaks into unrelated requests. The fix is to pass each handler's own parsed variable. I keep the existing names, `_rdata` and `rdata`, rather than renaming, since the bodies around them still need a look. A test should call each request and check that the success result carries that response's payload, not the chapter/stage-mode cache.

Separately, `server_url` is built with the http scheme while `mpay_url` already uses https. I switch only the scheme and leave the host, port and path alone, still wrapped in `AppSetting.Url`. Whether the server actually answers on that port with TLS is a deployment question to confirm before release.